Custom colours do not survive saving and loading. A colour picked by RGB value comes back empty after it is converted to text and parsed again. Only named colours like "Red" round-trip today. Any colour stored through this conversion should read back as the same ARGB value.

For DataType.Color the parser only calls Color.FromName(value). This pairs with ValueToString, which writes Color.Name. For a known colour that is fine. For a colour built from ARGB, though, Name is probably the hex ARGB text, such as "ff112233". FromName does not recognise that text, so it gives back a colour that is not known and probably has no ARGB value. The user's colour is silently lost. I want to keep FromName as the first step so known names still come back as the same known colour. Only when the result is not IsKnownColor do I try to read the text as hex, using NumberStyles.HexNumber and InvariantCulture, and then build the colour with Color.FromArgb. Eight hex digits with the top bit set should parse into a negative int, which FromArgb reads back correctly.

There are edge cases. Text that is neither a known name nor valid hex keeps the current FromName result. A short hex string such as "ff" would turn into a colour with zero alpha. That is an odd value, but nothing writes it. Nothing in ValueToString has to change. A test should check that a custom ARGB colour round-trips to the same ToArgb() value, including alpha. It should also check that "Red" is still a known colour after the round trip, and that text which is not a colour behaves as before.